Three faults in the main form's address-book features need fixing. After an Excel import, the success message says the old subscriber base was deleted exactly when it was kept. Combining the second or third subscriber filter can produce a broken filter expression that the list cannot apply. Printing the address book probably fails after subscribers are removed in the same session. The import report should tell the truth, filters should combine cleanly, and printing should work after deletions.

The import report appends "старая база абонентов успешно удалена" when `exc.delBase` is false. The condition is simply inverted, so I test the flag directly rather than change how the flag is set elsewhere. In the filter builder, `MakeStrF` turns each filter's text and its field choice into a condition. The code adds " and " whenever `filtAb` is non-empty, even if `MakeStrF` returned an empty string, which leaves a trailing or doubled "and". I still need to check in which cases it returns empty. I only join when both the accumulated filter and the new piece are non-empty. I keep the later merge with `filtGAb` as it is.

For printing, the loop walks `dvAllAb.Table.Rows`. That collection probably still holds rows marked deleted but not yet accepted, and reading `row["PHONE_USER"]` on such a row throws. `Table.Select()` with no arguments returns the current rows without deleted ones, so the print loop can stay otherwise unchanged. Tests should pin down several things. The import message text must differ for `delBase` true and false. A filter whose second or third field yields an empty condition must still apply. The print must succeed, without throwing, after a subscriber has been deleted in the same session.